The FML cleaner damages files it is meant to repair. When the parser reports one illegal character or character reference, the cleaner replaces every copy of that character, or every matching reference, on the line. Legal neighbours such as &#x09; or a second '<' get destroyed too, which on a single-line document wrecks the markup. Files that declare a non-UTF-8 encoding such as windows-1252 must come back byte-for-byte in that encoding, changed only at the reported spot. A file another program holds locked must be refused and left untouched, never replaced without a backup.

Today, when the character at the reported position is not a hex reference, the cleaner takes that one character and calls text.Replace on the whole line. RemoveIllegalHexadecimalNumberSequence checks only the first regex match against the error position and then calls regex.Replace, which swaps every match on the line. A position past the end of the line makes Substring throw, and the run ends in Execute's catch. I want to replace exactly the reported character or reference. I'll do that by removing and inserting at the index, and by looping over the matches until one lines up with the error position. An out-of-range position will replace nothing and stop processing.

Because the save path re-serializes the DOM through xmlNode.xml, the encoding it writes has to match the file's declaration. Save probably depends on what ReadXmlFile parses from the header, so I'll rerun ReadXmlFile before saving. I'll set performXmlMarkerTest to true there, since the DOM has already loaded and the header test can be skipped. The backup step currently swallows failures ("ignore backup file failures"). The master file should not be replaced unless its backup exists, so that catch has to refuse the run instead of carrying on.

The tests need to pin all of this down. First, a one-line document holding both an attribute with a stray '<' and a run of &#x09;&#x1F;&#x0A;. Only the '<' and &#x1F; may turn into '?', and the exact output text is asserted. Second, a windows-1252 file with é and &#10; in a title attribute, where the output bytes must equal the Latin-1 bytes with '?' in place of the reference. Third, a file held open with FileShare.None: Execute must return false, the file must still exist, and no backup files may be left in the folder.